The enums carry alias names, such as Side, Bilge and Unknown, that duplicate existing members. Callers mix the alias and the real name for the same value. The aliases should go, and every caller should use the canonical member names, so that each value has one name.

GetCSISCompartmentAdjacentToTheInnerSide collects the cross-section segments at MEnumLevel1.Side with MEnumLevel2.Unknown. If that finds nothing, it falls back to MEnumLevel1.Bilge. These names are only aliases: Side = SIDE, Bilge = BILGE and Unknown = Undefined in the level enums. Other callers already pass MEnumLevel2.Undefined, so the same value shows up under two spellings. Once the alias members are dropped from MEnumLevel1 and MEnumLevel2, this method stops compiling unless it uses SIDE, BILGE and Undefined.

The fix is a rename only. The values stay the same, so the fallback from side to bilge segments should behave as it does now. I'll swap the names here and not keep the aliases as a bridge, because keeping them brings the ambiguity back. Every other use of these aliases needs the same swap. That includes the switch cases, the stringer check and PrPSM's initializer, and probably more that still need a look. A build with no remaining references, plus a check that both the side and the bilge lookups return the same segments as before, covers it.